On the registration step that saves the user's data before moving on to step three, a failed save is never reported. The "Guardando datos" spinner can stay up, or the app can fail, and the user gets no clear message. The date picker on this screen can also return a date chosen in an earlier opening of the dialog. The date text it produces may not come out as dd/MM/yyyy on every device. Loading spinners are hidden instead of closed. I want a failed save to tell the user in Spanish and keep them on this step. I want every date picked to be fresh and in a fixed format, and progress dialogs properly closed.

Right now the save path starts a thread whose async delegate awaits saveanyway() and then goes straight on to build registerstepthree_fragment and commit it. If saveanyway throws, nothing catches it. The busy dialog is never closed, the user sees no message, and an exception inside an async delegate like this probably takes the process down. I'll wrap only the await in a try/catch. On failure I go to the UI thread, dismiss busy, show a long Toast saying the data could not be saved, and return so no transaction is built. Catching around the whole block would also hide fragment transaction errors, and those are a separate concern. A test should force saveanyway to fail and check that the toast appears, the spinner closes, and the screen stays on this step.

Everywhere here, busy.Hide() and _progressDialog.Hide() only hide the dialog. They leave it attached to the activity's window, which probably leaks it once the fragment is replaced or the activity goes away. Dismiss() actually closes it. The other screens are making the same switch, so it should be done consistently.

The date dialog keeps a res field. OnCreateDialog never clears it, so reopening the dialog can hand back the previous selection before the user picks anything. I'll reset it to null at the start of OnCreateDialog. I'm also passing CultureInfo("es-MX") to the ToString("dd/MM/yyyy") call, because "/" in a .NET format string is the current culture's date separator. On devices whose culture uses a different separator, the server would get something other than slashes. Tests should cover a second opening of the dialog returning no stale date, and the output format under a non-Spanish device culture.